EN 1992-4 adhesive anchors in the rectangular-slab check are not trustworthy yet. A design entered in US units gives a bond capacity far from the same design in metric, because the concrete-strength factor on the bond strength is worked out as if fck were in MPa. The bond check also needs to be shown to use the right bond set for each load state: static uncracked, seismic C1 and seismic C2. I want the bond strength and design capacity to follow the EN 1992-4 hand calculation in every case, with US results matching their metric twin, so engineers can rely on adhesive designs.

Today the bond strength is scaled to the member's concrete strength in two places. Both divide design.Member.Strength by a bare 20 and raise the result to NormalizationExponetUC. One is where tau_uc is formed per L_State. The other is where tau is updated for strength. For a metric design that is (fck/20)^exponent, as intended. A US design states fck in psi, though. At 4641.2 psi the ratio comes out in the hundreds instead of 1.6, and the tabulated bond strength is inflated by roughly an order of magnitude. That explains why the US twin disagrees so badly.

The ratio only needs its reference to be in the same unit as the strength. So I am changing the divisor rather than converting the member strength. When Globals.Default.ToCurrentDesignUnit is UnitMarker.US, I divide by 20 MPa expressed in psi through UnitsNet; otherwise I keep 20. Converting Member.Strength in place would be riskier, because other code probably reads it in design units. Keeping the constant conversion beside the formula keeps the intent readable. The comments will say that the ratio is fck against 20 MPa. The note that an L_State outside 1, 2, 3, 9 and 10 leaves tau_uc at 0 still holds, because the exponent cannot rescue a zero.

Two more gaps show up once I push an adhesive anchor through the slab calculation. First, the embedment list for an adhesive anchor names the embedment directly, running from its hef,min to hef,max. When AnchorGroupId is 2 and SelectedHnom is set, EmbedmentNominal should take that value, just as EmbedmentEffective takes Hef. Second, for CEN/AS designs with a non-group-1 anchor and a selected additional-properties row, I need DispRatioN and DispRatioV filled in from that row, the way calculate-all maps them. I set them after ComputeTauFinal and before the spec text is generated.

For the tests, I need a helper that selects the adhesive the way the anchor, insert and embedment selectors would. That means family 201, the 3/8 size, the 3/8 threaded-rod insert and its material. I take the dry-hole row (HoleConditionID 1), then set SelectedHnom and Hef. In that row the C1 and C2 bond sets are identical, so a test could not tell them apart. I therefore override TauSeisT1C2 to 4.5 MPa. Referencing the data-access view types and the CBP models cleanly calls for two using aliases.

The theory pins the bond for three load states on one geometry: fck 32, h 250 mm, an 85 mm edge, N 20 kN, Vx 6 kN, hef 63.5 mm. Load state 1 uncracked should give NRk,p 76.57 kN and NRd,p 42.54 kN, following (7.13)–(7.20) with psi_c = 1.2649. Load state 9, cracked, uses the C1 set: 38.85 and 18.35 kN after alpha_eq 0.85. Load state 10 uses the C2 value: 28.76 and 13.58 kN. I will write the worked numbers into the test comments so anyone can audit them.

Finally, a fact runs the static uncracked case in US units. It uses fck 4641.2 psi, h 9.8425 in., a 3.3465 in. edge, 4496.2 lb and 1348.9 lb, with hef 2.5 in. The US rows carry 1850 psi, which is 12.755 MPa rather than 12.76. So I assert the capacity against 42.54 kN × 224.809 lb/kN within 0.3 %. That tolerance absorbs the table's rounding but would catch the old psi_c error at once.